When a lane's slope is edited in the correct-slope table and later set back to its ideal value, the saved drawing keeps the earlier edited slope as the DefaultSlope override. The lane should end up with the value the user accepted, so going back to ideal has to replace the old override and not silently keep it.

Today, when the accepted slopes are applied, DefaultSlope is written only if the lane's IdealSlope differs from the newly accepted slope. That rule is right for a lane that was never touched. But once an edit has written an override, say -3 for lane 41 at station 10, a later edit back to -2.0 equals the ideal. The write is then skipped, and the stale -0.03 override survives into the saved XML. My fix is to also write when the parameter already reports IsOverriden. I fetch defaultSlopeParam before the check so the condition can read that flag. An untouched lane at its ideal value still keeps its parameter unchanged, so the existing assertions about subassembly 41 at station 20 having no override should still hold. I'm choosing not to clear the override instead, because the user explicitly accepted a value, and the test expects the override to read -0.02.

For the test, I extend the existing UI script. After the -3 edit is saved, I set the same cell to -2 and save to a ".ideal.xml" file, before the refresh and reset steps run. Then I assert that subassembly 41 at station 10 has its DefaultSlope Override equal to "-0.02".